The file-comparison loop that checks two streams 1MB at a time writes the chunk size as the bare literal 1048576 in three places. Give the chunk size a single named definition so it reads clearly and can be changed in one spot without the loop step and reads drifting apart.

Right now the comparison wraps both streams in BinaryReaders (bsr1, bsr2) and loops with pos running from 0 while pos < len and b stays true. Each pass reads 1048576 bytes from each reader and compares them byte by byte, clearing b on the first mismatch. The same number appears as the loop increment and in both ReadBytes calls. Nothing is broken today, but if someone edits one copy and not the others, pos stops tracking what was actually read, and the loop can end early or run extra passes.

I'll declare a local const int part = 1048576 just before the loop and use it in all three places. A local const fits because the value matters only to this loop, and int matches what ReadBytes takes while still adding cleanly to the long pos. Behaviour stays exactly the same. Any existing test that compares identical files and files differing inside the first and a later 1MB chunk should still pass.